Two screens have no automated coverage. The first is the database update by script ("Atualização Banco de Dados Script"). It runs the commands in bw_arr_script.txt next to the program, in order, skips lines starting with "*", and deletes the file afterwards. The second is the "Padrão de Cores" screen, which should show each category's saved colour and paint its panel with it. Regressions in either would go unnoticed. Tests are wanted for both behaviours.

The test class already exercises other system screens against a real database through DatabaseFixture. It covers reminders in tb_lembrete, for example. Nothing yet covers FrmAtualizacao or FrmConfigCoresConsultaValores. For the update screen I want one test that goes through the real path. It writes bw_arr_script.txt into Application.StartupPath, calls gerar(), and then checks the outcome. The script uses tb_lembrete because the fixture already uses that table. It starts with a comment line beginning with "*", then an insert, then an update that depends on the insert. If the update leaves prioridade as 'Baixa', the order is proven. A count of exactly one row proves nothing extra was inserted. The comment line is there so that executing it would throw or misbehave. The file must also be gone afterwards. I clear tb_lembrete first so the count is not polluted by other tests.

For the colour screen I save the colours through dbConfigCores.AtualizarCor and expect "sucesso" back. I set a real colour ("Aqua") for CDA and a blank for Parcelamento, then show the form. I compare ARGB values rather than Color objects, because a named colour and a colour built from ARGB are not equal as objects. The blank case pins down that an unset category falls back to the first entry of its combo.

These tests reach into controls like cmbCDA and pnCDA. They probably need to be accessible from the test project, which still needs a look. Whether gerar() is callable from outside the form also needs checking.